In the check-out method, the variable that holds the automatically generated check-in transfer is called `preemption`, which says nothing about its purpose and misleads anyone reading the code. Rename it to describe what it actually holds. Behaviour, notes text and the returned pair must stay exactly as they are.

The method looks up the transfer active at `when` and throws `CannotRevertFirstTransfer` when a revert date is given but there is no previous transfer. When `revert` is set, it creates a second transfer back to the previous `ResponsibleUser` and `Where`. That transfer gets the note "Automatically generated check-in transfer.", takes `revert.Value` as its time and copies the previous `Use`. The method returns `transfer` and this second object as a two-element array, and the second element is null when there is no revert. The object is clearly the check-in, yet it is stored in `preemption`, a name that suggests an overriding or cancelling transfer. The comments and the notes string already call it a check-in, so the name `checkin` matches them.

This is a local rename only. The declaration, the four assignments and the returned array all change together, and nothing outside the method depends on the local name. Nearby cleanups in other files, such as dropping redundant casts and conversions, are separate. An existing test, or a new one, should confirm that the returned array still has `transfer` first and the check-in second with the same `When`, `Use` and notes, and null second when `revert` is null.